When the bag shows a preview of a letter tile, that preview hooks the bonus and tooltip callbacks. This takes them from the tile actually being played. The bag needs to show a tile and fill the tooltip itself, without breaking the playing tile's callbacks.

Today LetterVisual.Setup takes a letter and a registerBonus flag. When registerBonus is true, the tile hooks the bonus callbacks after setting colour and special animation. The existing comment says each callback is nulled before this tile is added, so only the most recently set-up tile keeps them. A bag preview set up with the defaults therefore probably takes the callbacks away from the tile in play. Passing registerBonus false would avoid the hook, but it does not say that the owner is responsible for the tooltip. So I'm adding a separate optional overrideTooltip parameter that defaults to false. Existing callers keep their behaviour, and the hook block runs only when registerBonus is true and overrideTooltip is false.

I also need to check that OnDisable leaves the callbacks alone for an overridden preview, just as it does when registerBonus is false. Otherwise disabling the bag preview could still clear the playing tile's hooks. The bag code has to pass the new flag and set its own tooltip. A test should set up a playing tile, then a preview with overrideTooltip true, then disable the preview, and confirm that the callbacks still point at the playing tile.